The online features around friends and the social network have no end-to-end coverage, and some of them misbehave. A guest who opens Friend Duel should first see the registration chooser with its gift coins, then reach the duel hub once registered. Connecting a profile to the social network should save the social id, grant its coin bonus, and lead to inviting friends. Searching players by nickname, adding one as a friend and removing them again should all work, and a search with no match should say so. These flows need tests, and any defects the tests uncover need fixing.

The test helpers already drive the sign-up chooser. `Register` accepts the terms, fills in the desktop form, presses send and waits 600 frames. Every current test ends its registration there. What I need is coverage for three flows: the online gate in front of Friend Duel, the social connect, and the friends list. I'll add a shared `OpenFriendDuel` prefix that goes from the main menu through Play to the Friend Duel card's Play button, so those tests don't each have to spell out that path.

Once a registration made from the profile is followed by a social connect offer, every existing caller of `Register` would stop at that dialog. So the helper has to answer it with "Not now", the tap at 632 474. Registering from the chooser that the gate opens is different: that flow should carry on into the duel hub and not come back to the profile. I'm adding a `fromProfile` parameter that defaults to true. That leaves the existing tests untouched, and the gate test can pass false. I could have had each caller append the tap itself, but then every profile-based test would need editing for a detail that belongs to registration.

The gate test runs as a guest. It opens Friend Duel, takes a screen, registers through the chooser, and takes another screen. I stretch the wait after sending from 600 to 900 frames, because after the login the hub has to open and fetch its duels. The first screen should show both gift labels reading "+ 100". The second should carry the nickname and "Friends". The server log should show register, then the login, then getfriendduels, in that order.

The social test registers on the profile and puts off the offer. It then taps Connect and expects the "+ 200" bonus on the offer. After pressing OK it expects "Connected as Test User." and a coin label reading 300. Tapping OK on that message should open "Invite friends", and the FbPlugin call log should show `inviteFriends`. The test also checks Profiles.xml for the stored SocialId and the server log for facebookconnect. For that success message to be dismissable at all, `StateMultiMessage` has to draw an OK button when no buttons were added; right now it returns without drawing one. Callers that want other buttons can still remove OK and add their own. `ProfileManager` probably needs to mark the event when a default profile is converted, which is likely what tells the profile to make the offer. It should likewise report a social disconnect when a connected profile is deleted.

The friends test registers pal_1 and pal_2 on fresh data dirs, then seeker_1 on a data dir it keeps. From the hub it opens Friends and searches "pal", expecting both as buttons. It picks the second, expecting pal_2 shown as a label, then removes it, after which pal_2 should be gone from the screen. Finally it searches "zzz" and expects "No new player found by that name." The log should contain exactly two `friend` requests, probably one for the add and one for the remove. The list lookup in `StateFriends` currently compares `FacebookId` with the name, which can never match a nickname, so it has to compare `nick`.

Counting requests with a multiline anchor pins the exact number, so no duplicate add or remove request can slip through. The no-match search covers the empty-result edge.